Prefab and child-object names such as "PortalMonument_Core", "PortalMonument_GraustenCore", "FoundationCollider", "FloorPattern" and "BlueGlow" are typed as literal strings in several files. Numbers like the 2.3 m footprint, the 6 m lava-check reach and the 24-character rename limit are repeated the same way. A rename or a tuning change in one place can silently break lookups or checks in another. Each value should be defined once and used everywhere it is needed.

The monument location code builds both containers with literal prefab names. The same strings are repeated where the cores are created and registered, in the GeneratedPrefabs array, and in MonumentConvert. MonumentConvert compares against the plain core's name and hashes the Grausten core's name to find its prefab. If one spelling drifts, the comparison or the hash lookup quietly fails and conversion just yields nothing, with no error. The lava check in the placement test has its own local coverRadius of 6 m, the ghost code hard-codes 2.3 m, and the rename prompt hard-codes 24. I'll move the names onto MonumentCore as PrefabName, GraustenPrefabName, FoundationColliderName, PatternName and LightName, next to the Create method that makes these objects.

A shared string is better than keeping literals that happen to match, because the compiler then enforces the match. The constant values must stay exactly the same. Stable hashes and world-saved prefab names depend on them, so existing worlds still have to resolve. I'll replace coverRadius with a class-level LavaCheckRadius and keep it at 6. The 7×7 grid in 2 m steps then still reaches 6 m on each side. The 2.3 m footprint moves to MonumentCore.FootprintRadius, and the rename limit moves to MonumentNames.MaxLength. A test should check that the Grausten prefab still resolves by its stable hash, and that conversion still accepts only the plain core.